The altitude-climb checkbox and end-altitude box stay active even when thrust comes from a given thrust coefficient, where the climb correction cannot apply. That suggests a setting that does nothing. These controls should be usable only when thrust is computed from nozzle geometry.

The ambient climb adjusts thrust through the nozzle exit area. When the thrust method combo is set to a given thrust coefficient, there is no exit-area term for it to act on, yet AmbientClimbCheck and AmbientEndAltitudeBox stay enabled. I'll add a small helper that reads ThrustMethodCombo.SelectedIndex and enables both controls unless the index is 1, the given-coefficient choice. I'll disable the controls rather than clear the checkbox, so the user's choice comes back when they switch to geometry again. The helper returns early when ThrustMethodCombo or AmbientClimbCheck is null, because selection events can fire while the window is still being built.

The helper still needs to be called from the thrust-method selection handler and after a motor or settings load. Those call sites need a look. A test should switch the combo to index 1 and check that both controls are disabled, then switch back and check that they are enabled again.

Separately, I'm changing the characterization dialog's second callback from SaveCharacterizedPropellantAsync to CharacterizeCurrentPropellantAsync. That method has to exist and match the expected delegate signature.